The screens that build timesheets, run timekeeping scripts, and handle payroll and PIT settings fetch their user-facing text through a call named GetString(key, fallbackText). That name reads like the framework's ResourceManager.GetString(name, culture), even though the second argument here is a Vietnamese default message, not a culture. Readers misread these calls, and nothing signals that a fallback text is involved. I want every such lookup in the HRM UI to use one clearly named localized-text lookup. The messages the user sees, and the fallbacks used when a key is missing, must stay exactly as they are.

In this timesheet code, most of the user-facing text comes from GARRERIAMain.ResourceManager.GetString with a resource key and a Vietnamese default string. Several places do this. One is the wait dialog caption "GARRERIA_INFORMATION_CALCULATE_TIME_WORK". Another is the locked-timesheet message "GARRERIA_LOCK_TIME_WORK". In the per-day path that message is concatenated into CreateInformation with the date formatted as "(dd/MM/yyyy)". In the batch path it is shown directly in an info box before returning. The rest are the finish text, which gets the stopwatch timing appended, and the batch error text, which gets " " plus ex.Message appended.

The problem is the name. The property is called ResourceManager and the method is GetString. With two arguments, it looks almost exactly like System.Resources.ResourceManager.GetString(string, CultureInfo). A reader has to check the type to learn that the second argument is a fallback message. Anyone who reaches for the framework overload, or who assumes framework semantics, gets it wrong. I want the call sites to state their intent: look up localized text by key, and use this default if the key is absent.

I could leave the name alone and add comments, or wrap each call in a local helper inside every form. Neither fixes the root cause, because the same pattern appears in the PR, PIT and other TimeKeeping forms. A per-form helper would just multiply the ambiguity. The clean route is a single rename at the call sites to GetLocalizedText, keeping the same (key, fallback) argument order. That makes the change mechanical and keeps the return value identical. Whether the old GetString member should remain for anything else still needs a look at the resource manager type itself before I touch it.

The call sites are not uniform, so a naive search-and-replace could miss some. Some calls break the line between "ResourceManager." and "GetString(". Some reach the manager through base.GARRERIAMain, and others through a cast to GARRERIAMainBase. Some pass constants rather than literals, such as IMessage_Info.ConfirmCopyTable_columnName together with its title constant. I have to catch all of these forms across the UI files. Everything wrapped around the lookup must stay exactly as it is: the string concatenations, the ShowYesNoMessage comparisons against DialogResult.No, the early returns after the lock checks, and the Hide/Dispose of the wait dialog before the error box. This change is only about the name. Control flow stays the same.

A test should confirm two things. First, a key that exists returns the resource text. Second, a missing key returns the supplied Vietnamese fallback unchanged, including trailing spaces such as in "Thực hiện thành công ... ". For this form, it should also confirm that a locked day still appends the lock text and the formatted date to CreateInformation. A build of the whole UI solution is the practical check that no call under the old name remains.